When a WMS 1.0.7 capabilities document is read, the LatLonBoundingBox values (minx, miny, maxx, maxy) are parsed with whatever culture the machine happens to run under. On a comma-decimal culture a value like "-180.5" can fail to parse or come out wrong, and the layer ends up with a zero or missing geographic extent. The same document should give the same west, south, east and north bounds on every machine, whatever its regional settings are. Extents drive map display and layer selection, so a silent culture-dependent result is a real defect.

The code that builds the geographic box from a V107 LatLonBoundingBox starts minx, miny, maxx and maxy at 0.0. It calls double.TryParse on each string attribute using only the out parameter, so the current thread culture is used. If a parse succeeds, the matching property on box is set: WestBoundLongitude, SouthBoundLatitude, EastBoundLongitude or NorthBoundLatitude. If it fails, that property is not assigned. The comment next to it already admits the problem. WMS documents always write dot-decimal numbers, so under a culture whose decimal separator is a comma, "-180.5" can be rejected or misread, and the bound is left out or wrong.

The fix is to use the TryParse overload that takes NumberStyles and an IFormatProvider, passing CultureInfo.InvariantCulture, and to add a using for System.Globalization. For styles I'll use NumberStyles.Float | NumberStyles.AllowThousands, which is the same combination the short overload uses by default. That way only the culture changes: leading signs, exponents and surrounding whitespace keep working as before. I'm keeping TryParse rather than switching to Parse, so a malformed attribute still leaves that bound unset instead of throwing. Each call still casts latLonBoundingBox to the V107 type, four casts in all. That is untidy, but it is out of scope here, and I'll update the comment to describe the invariant behaviour.

Other version-specific readers or other bounding-box parsing in the project may have the same culture-bound parsing, and they probably need a look. A test should run under a comma-decimal culture such as de-DE, set the thread culture explicitly, and check that "-180.5", "-90", "180.5" and "90" map to the four bounds exactly. It should also check that an unparseable value still leaves its bound unset rather than throwing.